Restoring the AsteRx port configuration from a saved stream does not bring back which messages were enabled. The current index is read back, but each message's enabled state is parsed and then thrown away. Loading should reproduce the saved per-port message enable settings.

ReadFrom reads the current index straight into currentIndex, then reads a count into stop and builds a working AsteRxPorts object, wrkPorts. For each entry it builds a fresh MessageSupport and calls its ReadFrom, but nothing from that decoded message lands on this object. The comment even says the decoded data lives only in locals. So the stream is consumed correctly but the enabled flags are lost, and a reload leaves whatever defaults the ports already had.

I don't want to replace the ports collection with the decoded one. Its messages were made with an empty name and hold only what the stream stores. So I'll find the message of the same name on ports[i] with Find and copy over IsEnabled. One edge case is a name in the stream that Find cannot resolve, or a stored count larger than ports. I need to check what Find returns on a miss, because a null would throw. That exception probably lands in the surrounding try. A test should round-trip WriteTo and ReadFrom with some messages toggled and check that the flags match.